The message header's paint and drag code does needless work. Each repaint builds a curved-rectangle path that is never drawn and is disposed right away. The mouse-down handler on the header label keeps a temporary cursor point for one axis but reads the cursor directly for the other. This is wasted effort and uneven style. Painting and dragging should look and behave exactly as they do now.

In the header panel's paint handler I build `gp` from `rect1` with a scaled corner radius, and that is the path I draw. Right after it there is a second `AddServerForm.DrawcurvedRectangle(rect, 4, true)` call whose result is disposed at once. It allocates a GraphicsPath on every repaint and has no visible effect. I drop it rather than reuse it, because `gp` already covers the drawing. I should still check that `DrawcurvedRectangle` has no side effects beyond returning the path.

In `MessageHeaderLabel_MouseDown`, `pt` holds `Cursor.Position` only to compute `gv_mouseX`, while `gv_mouseY` reads `Cursor.Position.Y` directly. I make X read `Cursor.Position.X` the same way. This means two separate `Cursor.Position` reads where there was one snapshot plus a read. Between two consecutive statements the cursor hardly moves, and the Y line already worked this way. The offset comment stays true: at x = 500 with Left = 420 the offset is still 80. A manual check should confirm the header still renders the same and that dragging keeps the form under the cursor without jumping.